In the per-frame movement of GoContinet, the local names are hard to read. `rtio` is a misspelling of "ratio", and `val` says nothing about its meaning. Rename them so the interpolation and scaling logic reads clearly for anyone maintaining it. Behaviour must stay exactly the same.

The method computes `rtio` as 0.01 times `iCount`. It derives `value` and `posClampValue` from it and returns early once `posClampValue` reaches 1. Otherwise it lerps `localPosition` between `startPosition` and `endPosition`. It then takes the cosine of `rtio`, logs it with `appLog.LogError`, and multiplies `oriScale` by it to set `localScale`. The comment above already speaks of "the ratio" and "the scale". The names disagree with that wording, which is the only problem. `rtio` reads like a typo, and `val` sits too close to `value`, which means something different.

I am renaming `rtio` to `ratio` and `val` to `scale`, since those match the comment. I am not restructuring anything else, such as the redundant `posClampValue` alias or the use of `LogError` for a trace. That keeps this a pure rename. Because both names are locals, nothing outside the method has to change. `scale` does not collide with any field used here. A test is hardly needed. I would only check that the position and scale values per frame are identical before and after.